The "compare parameters with device" action compares the device's parameter worker against itself, so whichever option the user picks, it reports no real differences against what is actually in the drive. The comparison should read the drive's current values fresh over the device's link and check them against the workspace's online or setting values. Separately, the one-time customer download path is skipped for group index 61, which it should include.

Right now CompareParameterWithDevice_Click calls this.dev.ParaWorker.CompareParaWorkerWith(this.dev.ParaWorker, ONLINE_VALUE, selOpt, ...). Both sides are the same worker. With the online option a set is compared with itself, and with the setting option the "device" side is only the cached online values, never a fresh read. That is why the compare cannot show the drive's real state.

My plan is to build a temporary SM_Device from the same SelectedModelName and ConfigVerStr, so it has the same parameter layout. I attach it to this.dev.Comm through SetDevCOMM, then call ReadParaGroupImage for each entry in its SafeParaGroupList, stopping at the first failure. After that, this.dev.ParaWorker is compared against the temporary worker's ONLINE_VALUE. I use a separate worker rather than re-reading into this.dev.ParaWorker, because a re-read there would overwrite the workspace's online values and break the online-versus-device option. If SetDevCOMM or any group read fails, the compare has to be skipped and the error has to come from the temporary worker's debug message, not the workspace worker's. A failed link should take the same error path and message box as a failed compare. Whether the temporary device needs explicit cleanup, or shares the link in a way that matters, still needs a look.

In the download path, `AppGroupIndex > 61` is off by one for the customer one-time case, so it becomes `>= 61`. Tests should cover three things: a drive whose values differ from the workspace reports differences, a read failure takes the error path with the temporary worker's message, and index 61 hits the early "download OK" return.